The standard float and int parsers in the optimization helpers are tied to the string feature's StringMgr for their culture-independent number format. They should take that shared number format from the common monitoring location. That keeps the optimization code free of a dependency on the strings feature, and parsing keeps its culture-independent behaviour.

Right now ParseFloatStd and ParseIntStd call float.Parse and int.Parse with StringMgr.TheNumberFormat. That reaches into ZalmeMex.Features.Strings just to get a format provider. The intent, as the doc comment says, is only that parsing not depend on the current culture. I'll point both delegates at CompasStaticVars.TheNumberFormat in ZalmeMex.Monitoring, add that using, and update the summary comment. I'm leaving the current-culture parser described further down alone. The Features.Strings using stays for now because other code in the file may still need it. That needs a look before I drop it.

I still need to confirm that CompasStaticVars.TheNumberFormat exists and matches StringMgr's format, probably an invariant-style decimal separator. If it doesn't match, stored values would parse differently. A test should parse something like "1.5" and an integer string while a comma-decimal culture is set as current, and assert the same results as before.